There are two bugs in the oscilloscope view. Setting a channel's display range puts the Y axis so it starts at the positive maximum, so the range is not centred on zero. Moving a time cursor past the first or last sample indexes outside the measurement data. The axis should run symmetrically from minus to plus the maximum, and the cursor should stop at the ends of the data.

In the Y-scale setup, `scale.Start` and `scale.MinStart` both get `displayMaxValue`. The span is computed as `Math.Abs(displayMaxValue) * 2.0`, and the comment says it is symmetric. So a max of 5 gives an axis from 5 to 15 instead of -5 to 5. The fix is to negate the start, which keeps the existing span logic intact. I should still check whether a negative `displayMaxValue` can reach here. If it can, `-displayMaxValue` would be positive and the axis would be off again. Using `-Math.Abs` would be more robust, but I'll keep the minimal sign change unless callers pass negatives.

In `UpdateCursorTime`, `CalcCursorTimeIndex` can return an index below 0 or at or beyond `Count`. The comment even admits it is unclamped, and the index then goes straight into `measuringDataList_[0][newIndex]`. I'll clamp it to the range 0 to `Count - 1`. An empty list would still fail, so that needs a look. Tests should check the axis bounds of -5 to 5 for a max of 5, and that moving the cursor beyond either end lands on the first or last X.